Building the level-selection border leaks GDI resources. Every time the border bitmap is drawn, a Pen and a Graphics object are created and never released. Repeated menu rebuilds slowly exhaust GDI handles. The objects used only for drawing should be released once the border is drawn.

The code makes a Bitmap sized to Size.Width by Size.Height divided by mLevelNames.Length. It takes a Graphics from it with Graphics.FromImage and draws a 3-pixel black rectangle using a Pen constructed inline. Neither the Pen nor the Graphics is ever disposed. Both wrap unmanaged GDI+ handles, so they linger until the finalizer runs. The bitmap itself must stay alive because it goes into the Frameset, so I must not dispose it.

I am pulling the Pen into a local so I have a reference to dispose. After drawing I dispose the pen and the graphics. This is the same plain explicit-dispose style I am applying to the speech-bubble drawing code, so I am using that instead of using-blocks. One tradeoff: if DrawRectangle throws, nothing gets freed. I accept that here. The existing divide-by-zero on an empty level list stays as it is and is outside this fix. A test could check that the frame's bitmap is still usable after construction.